The main window keeps the currently selected tree node and its numeric id in two members, YPMBulAOhq and KoEB5fXsgN, whose names say nothing about what they hold. They are read all over the toolbar-enabling logic and from several Door and Device panels. Anyone working in that code has to work out from context that one is the selected TreeViewItem and the other is its id. These members need descriptive names everywhere they are used, so the code can be read and safely changed, with no change to what the application does.

The toolbar-refresh method first calls DisableAllBarItem. It then switches on element 3 of the Tag of YPMBulAOhq, which is an object[], and turns bar items on per node kind. The member is clearly the currently selected TreeViewItem: its Tag, Parent and Header are read, and other files call Focus on it. KoEB5fXsgN is the selected node's numeric id. The code compares it with 0 to tell a list root from an entry, and the zone delete rejects 0 and -1 as nodes with no record behind them. Elsewhere it goes to clsFuncs.IsKeylock, and its ToString() goes to clsFuncs lookups such as GetDeviceEnabledFlagByIdDevice, IsDoorAbleToRemove and IsDoorAvailableAddDevice.

Nothing here is broken. The problem is the names. It is unclear why these two members have such meaningless names, and every reader has to work out what they mean all over again. This matters most in the long switch, where the same id drives the add/remove split for "81", "83", "84", "103", "104" and "106" and the root-group check for doors. Other classes reach them as MainWindow.YPMBulAOhq and MainWindow.KoEB5fXsgN: the Door rename handler, the zone-delete code in Device, and the Door zone panel that reads the parent's Tag for the zone type. So whatever I choose for names also becomes part of how those classes read. I'll use selectedNode and selectedNodeID.

I could keep the old members and add well-named properties that forward to them. I could also add a local alias inside the switch, the way treeViewItem already captures the node. Both leave the unclear names in the codebase, and the local alias helps only one method. A plain rename of the declarations, plus every reference, removes them outright. It also costs nothing at runtime, because reads of the renamed member behave exactly as before. I am keeping the existing treeViewItem local as it is. It now simply captures selectedNode.

The edits are not confined to this file. Every MainWindow.YPMBulAOhq and MainWindow.KoEB5fXsgN use in the Door and Device classes has to move to the new names, plus any further files that touch them. The compiler will flag any reference I miss, since the old identifiers stop existing. I still need to search for the names as strings, in XAML bindings, reflection or logging text, because a missed one there would fail at runtime rather than at build time. I probably won't find any, but I want to check. I'll use the IDE's rename, not a text replace, so no unrelated text that happens to match gets touched.

Behaviour must not change at the edges. A null Tag, a short array or a parent that is not a TreeViewItem still throws and lands in the catch, leaving every command disabled. Keylock devices still lose settings upload, settings download and TA upload. Node id 0 for the root door group still blocks removal. The 0 / -1 early return in zone deletion still applies. None of the comparisons or indices change, only the identifiers they read.

To check it, the project has to build cleanly, which proves no reference was left behind. After that, the useful tests select representative nodes and assert the bar states. A root node with id 0 under "81" or "106" should enable only Add, while a non-zero id enables only Remove. A keylock device should have upload and download disabled. A door should gate Remove Door on IsDoorAbleToRemove. A zone device under a fire zone should follow the parent-Tag branch. These should give the same results as before the rename.